A package that carries a security lock of its own is not reliably reported as locked by `isPackageLocked` when asked about `EALockTypes.Security`. Callers need an accurate answer to decide whether a package may be edited, so this check should catch such a lock.

The lock checks already have coverage for element-level security locks through `isElementSecurityLocked`, and for `FindPackageLock` returning `LockedTypes.Security_Element`. The package-level path of `isPackageLocked` with the Security lock type has no such test. I suspect it does not look up a `t_seclocks` row keyed on the package's own GUID, or it matches it wrongly. I need to check how it builds its query and make it treat a user lock on `PackageGUID` as a security lock on that package.

The test sits right after the element assertions, in the same model and before `t_seclocks` is cleared. First it pins that the package reads as unlocked with no package row, which guards against a false positive caused by the element locks inside it. Then it inserts a lock through `lockOf` for user `{U-BOB}`, with a NULL group and the package GUID, and expects true. The group-lock case and the `RequireLock` policy already follow in the same test, so I leave them alone. I will also probably check the other callers of `isPackageLocked` to make sure they keep working with the fix.